The SDK's Ebx classes spell out every attribute and core type from the root namespace, and they do not agree with each other. PopupStateNodeEntityData points its string fields at a root-level CString, while its sibling classes point at Sdk.CString. That leaves the classes tied to one fixed placement of these helper types, so they do not resolve cleanly once the types sit elsewhere or are brought in through imports. The classes should name CString, PointerRef and the metadata attributes plainly and consistently, with the same meaning, metadata values and defaults as today.

PopupStateNodeEntityData derives from Sdk.Ebx.StateNodeEntityData and has five fields. _Buttons is a list of PointerRef initialised to an empty list, and the four CString fields have no initialiser. Every property carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute, and the class itself carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of these names is written from the root: global::HashAttribute, global::CString, global::Sdk.PointerRef. The other classes in the set, such as UIPartCustomizationSet, UIPartOrderSpecifier and UIPartCustomizationScope, do the same, but they write global::Sdk.CString where this class writes global::CString.

That mismatch is the real problem. A hard-coded root path pins each reference to one exact namespace. Two classes meant to share the same string type therefore disagree about where it lives, and at least one of them is probably wrong or fragile. Any move of the helper types, or supplying them through using directives, breaks every fully qualified reference at once.

My fix is to drop the global:: prefix from the helper names only: the attributes, CString, PointerRef and GlobalAttributes in the GetId bodies of the sibling classes. Inside namespace Sdk.Ebx, a plain name is looked up in Sdk.Ebx, then Sdk, then the root namespace, and also through using directives. So CString resolves to whichever definition the project actually provides, and every class lands on the same one. The alternative the code itself suggests is to pick one path, say global::Sdk.CString, and rewrite this class to match. That fixes today's mismatch but keeps the rigidity, so I prefer unqualified names.

I keep global:: on global::Sdk.Ebx.* and global::System.* names: the base class, typeof(global::Sdk.Ebx.ButtonData), the List type and (global::System.Type)null. Those names are stable, and qualifying them guards against a local type shadowing System or a property named like a namespace. I also keep the full Attribute suffix on every attribute, so there is no ambiguity between Hash and HashAttribute. All numeric arguments stay exactly as they are: type codes 68 and 115, offsets 72 through 104 in steps of 8, and field indices 11, 10, 7, 8 and 9. So does the empty-list initialiser on _Buttons.

The edge case with unqualified lookup is shadowing. If Sdk.Ebx or Sdk ever defines its own CString, PointerRef or HashAttribute, it wins over a root-level one. If two imported namespaces both supply the same name, the compiler reports an ambiguity. I still need to check where CString and PointerRef are actually defined and which using directives the build provides, so that the plain names bind to one type with no ambiguity. Because the classes share CString and PointerRef as field types, every class has to make the same switch. That includes the __Id property and GetId fallback in the DataContainer-derived classes, so the whole set compiles against the same types.

A test should first confirm that the set compiles. Then, through reflection on PopupStateNodeEntityData, it should check that the field types of PopupMessage, PopupID, CallbackIndex and DefaultButton are the same CString type used by UIPartOrderSpecifier.Id. Buttons should be a List of the same PointerRef used elsewhere and start empty on a new instance. Each property's EbxFieldMetaAttribute should still report its offset, type code and FieldIndex values, and the class attributes should keep the guid a66d9791-9265-d9e2-24e0-1f3a566b5a00 and hash -923422425.